Starting new game plus leaves recipe pieces untouched, even though the confirm popup tells the player some pieces will be lost. Activating new game plus should keep half the pieces, rounded up, so the saved state matches what the player was told.

Right now NewGamePlusActivate3 only increments ngp on the Progress save object, hides the confirm popup and the shop, and saves. Nothing touches recipePieces, so the player keeps every piece. The existing test already expects the confirm entry in the job run to read "pieces lost 3", so the promise and the result disagree. I'll fetch Progress once, bump ngp, and set recipePieces to Mathf.CeilToInt(recipePieces / 2f). The float division matters: integer division would round down and take one piece too many on odd counts. Zero stays zero and a single piece survives. Doing it here, before SaveObject.Save, means the reduced count is persisted along with ngp.

The newgameplus harness prints the "saved" line from Progress, so it needs ", pieces kept" plus recipePieces at the end. The test should pin that line ending in "pieces kept 4", which pairs with the "pieces lost 3" confirm text.